When an agent returns a single proposal object that has a title or name plus an "actions" array of steps, the parser treats those steps as separate proposals. It should stay one proposal whose actions are its steps, so that the steps are not turned into bogus proposals.

Right now the parser extracts the JSON root and, for an object, takes the first of "proposals", "suggestions", "items" and "actions" that holds an array as the item list. That lookup runs before the title check. So a single proposal shaped like { title, actions: [...] } gets its step array returned as the list, and each step becomes its own item. The title is lost, and One probably never sees the object. The word "actions" is ambiguous: it can be a wrapper of proposals, or a step list inside one proposal.

The fix is to skip "actions" as a list key whenever the object has "title" or "name". The object then falls through to the existing one-item wrap and reaches One intact. The other three keys keep their current priority even when a title is present. I'll update the comment to say this. Tests should cover four cases: a titled object with an actions array gives one item; an untitled { actions: [...] } still gives a list; a titled object with "proposals" still uses that list; and a bare object with neither key gives nothing.